Rounding a number down to a multiple gives wrong answers. A negative number with a positive multiple moves toward zero, so -7 with 3 gives -6 instead of -9. Quotients that fall just short of a whole number in binary lose a step, so 0.3 to a multiple of 0.1 gives 0.2. Spreadsheet results should match what users expect.

In Calculate, which is probably FLOOR, values[0] is the multiple and values[1] the number. The code divides the number by the multiple, truncates the quotient and multiplies back. Truncation goes toward zero, so a positive multiple rounds negative numbers up instead of down. The second fault comes from the binary division itself: 0.3 / 0.1 comes out as 2.9999999999999996, and truncation turns that into 2. I plan to pass the quotient through a new shared helper, snapToWhole, which returns the nearest whole number when the quotient is within about 15 significant digits of it. I am adding the same call to ROUNDUP, ROUNDDOWN and TRUNC, which divide or multiply by a power of ten in the same way.

After snapping, a positive multiple takes Math.Floor. A negative multiple keeps Math.Truncate, because that branch already behaves as wanted. Using Floor for every sign would change results for negative multiples, so I am not doing that. Tests should cover 7 and 3 giving 6, -7 and 3 giving -9, 0.3 and 0.1 giving 0.3, and one case with a negative multiple. A zero multiple needs a separate look, since the division then gives infinity or NaN.